The WebSites service files and many others in AppCore carry stacks of using directives for namespaces they never reference: payment services, signature, Excel, error codes, helpers and old model folders. The noise makes real dependencies hard to see and clutters IDE warnings. The goal is to prune the unused imports while keeping the build and behavior exactly the same.

This service file in AppCore.Service.WebSites imports a long list of namespaces. Most of them are probably unused here: AppCore.Extensions, the WebSites Helper, AppCore.ViewModel.Core, AppCore.ErrorCode, Core.Interface, the whole PaymentService family with its DTO, Request, Response, Helpers and Extensions, the SingatureUse namespaces and ExcelService. They look like leftovers from copying code or from features that moved elsewhere. I keep the imports the class still seems to need, namely Context, Models.Core, Models.WebSites, Service.Core, the WebSites InterFaces, the ASP.NET Core namespaces, Newtonsoft.Json, System, Linq, Collections.Generic, Hosting and Z.EntityFramework.Plus. I do the same kind of pruning in the sibling services and in the DbContext files. I only remove directives and don't reorder or rename anything, so the change stays purely cosmetic and easy to review.

The risk is extension methods. Removing a namespace like AppCore.Extensions, or one that holds extension helpers, can quietly stop a method call from resolving, so I rely on the compiler rather than on what I see with my eyes. Global usings, if any exist, also need a look. No behavior test is needed. The check is a clean build with no new errors, and the existing tests should still pass.